The PDF export of the main window no longer builds against the current lighting control library. The names it uses for door, furniture and lamp kinds are gone. The library now calls them mur, porte and fenetre for openings, chaise and bureau for furniture, and ampoule for lamps. The export also refers to the global Version setting and the string Left helper in ways the compiler cannot resolve inside the form. The export needs to compile again and draw each element kind as before, using the same kinds the printed report and the child window now use.

The PDF export builds its document in three passes. It draws the plan bitmap and then overlays openings, furniture and lamps, choosing the drawing routine by comparing each control's type or skin to enum members. It then writes a numbered legend and exports the time curve as an image. Today those comparisons use typePorte.fermeture, ouverte and reduite, styleMeuble.Type_continu and Type_interrompu, and stylesLampes.Type_Ronde. The control library now exposes mur, porte and fenetre for openings, chaise and bureau for furniture, and ampoule for lamps, so none of these references resolve.

The mapping has to match what the rest of the form already does. The printed report now tests mur for the plain outlined opening with no label, then porte, then fenetre, in that order. I mirror that here. fermeture becomes mur, which keeps the rule that those openings are filled but never listed in the legend and never counted in nbrElemFait. ouverte becomes porte and reduite becomes fenetre. The same applies to the legend's inequality test, which must also use mur, or the walls would start appearing as numbered entries. For furniture, the child window pairs chaise with the first branch, so Type_continu becomes chaise and Type_interrompu becomes bureau. The rotation-dependent drawing for bureau stays as it is. For lamps, ampoule is the skin the dialog assigns to the classic bulb, so the CSng-coloured round branch becomes ampoule.

There are two other compile problems. Inside a Form, the bare Left refers to the control's Left position property, not the VB string function. So the extension-stripping call has to be written as Strings.Left to mean the Microsoft.VisualBasic one. The behaviour is unchanged: four characters are cut and ".pdf" is appended. That still assumes the dialog returns a name longer than four characters, which a full path from the save dialog will be. Version is written as Module_Variables_Globales.Version in both places. That is probably because another Version is visible from this partial class, and the printed report already qualifies it the same way. The LIS30 and LX200 selection and the author and subject metadata stay as they are.

The two image inserts, for the plan bitmap and the curve, call GetInstance on iTextSharp.text.ImageDessin instead of iTextSharp.text.Image, while myImage stays declared as iTextSharp.text.Image. What ImageDessin is and why it is named that way is unclear to me. I still need to confirm that it exists in the referenced assembly and that its GetInstance overload taking a Drawing image and an ImageFormat returns something assignable to iTextSharp.text.Image. Otherwise ScaleAbsolute, BackgroundColor and the placement code below it break.

I am leaving the comments alone for now, even though they still say "fermeture". Renaming the comments is cosmetic, and they remain understandable next to the mur test. I could touch them later. The other partial files of Fenetre_Principale and Fenetre_Fille are being moved to the same names, so nothing else in this class should still use the old members. A project-wide search for the old identifiers is worth doing anyway.

A test should export a plan holding one opening of each kind, one chair, one desk at each right-angle rotation, and one bulb lamp. The mur opening should be filled but missing from the numbered legend, the others should be listed, and the numbering should still end correctly. Setting Version to 0 should produce LIS30 and author lorvifen, and any other value should produce LX200. Saving as "x.xyz" should write "x.pdf".